The upload handler on the NSDL block payins import page has accumulated dead code. It computes a full path for the posted file name and creates two FileInfo objects, none of which are ever used. It also converts a string to a string and casts the missing-products grid to a type it probably already has. This clutter makes the handler harder to read, and it does needless work on a client-supplied file name. I want the handler tidied so that only what the import actually needs remains, and its behaviour stays exactly as it is today.

In BtnSave_Click, the handler first checks the extension. It then takes the posted file name, saves the file under the SaveCSV app setting and builds FilePath from the SaveCSVsql setting. Finally it passes FilePath, the user id and the segment id to the stored procedure and binds any rows from the second result table to GvMissingProducts. Along the way it sets AttachedFile from Path.GetFullPath on the client's file name, and it builds Fi1 and Fi2 as FileInfo objects over the saved path. None of the three is read afterwards. GetFullPath resolves a name the browser sent against the server's working directory, which means nothing here. It is also one more call on client input that could throw on an odd name, for no benefit.

My plan is to delete those three variables and their assignments and leave the extension check, the SaveAs call and the FilePath construction as they are. Two smaller cleanups go with this. FilePath is assigned from Path.Combine, so it is probably a string field, and calling ToString before Trim adds nothing. I'll confirm its declaration before dropping the call. The cast of GvMissingProducts to ASPxGridView before setting DataSource is only redundant if the control is already declared as that type. I still need to check its declaration in the designer file or markup. If it is declared as a base type, the cast has to stay. The next line already calls DataBind on it directly, but DataBind exists on any control, so that proves nothing about the type.

I don't want to go further, for example by removing the FileInfo usings or reworking how FileName and path are built. Those pieces feed the actual save and the stored procedure parameter, and changing them would risk altering the behaviour the task says must not change. The parameter strings keep the same format and the same Trim on FilePath.

To check the result, a test should show that a valid .csv or .txt upload still lands at the same server path. It should also show the stored procedure still receives an identical FilePath value, and that missing-product rows still populate the grid and trigger the HideShowGrid script. A file with another extension should still raise the same alert and return early.